The asset management tests refer to asset types by keys that no longer match the asset types the test database provides. Pumps use 102, sewer meters 104, water meters 101, storm meters 107, and one position test uses 105. Some tests also create their own water meter type on the fly. The keys should match the shared set of asset types: water meter 42, pump 44, sewer meter 23, plus 25 for the second position type. Until they do, lookups and foreign-key checks hit types that don't exist, and the tests don't reflect real data.

In the maintenance schedule tests, the constructor adds two pumps, COMPKEY 10 and 11, with COMPTYPE 102. AddGroup adds a sewer meter, COMPKEY 12, with COMPTYPE 104. It then limits activity PM (ACTDEFNKEY 2) to type 102 through an ActivityAssetType row. The usage test adds WaterPump records 12 and 13 that point at AssetType#102. None of these keys are the ones the rest of the suite is moving to. In related tests a water meter is 42 and a sewer meter is 23. Setup code elsewhere stops adding type 42 itself, which suggests the common types are now seeded for the suite. I still need to confirm where that seeding lives.

The cause is simple. Each test file picked its own numbers in the 100s, and those numbers now point at nothing, or at the wrong kind of asset. When an asset row's COMPTYPE doesn't resolve, things can fail quietly. The usage test relies on the pump's type supporting usage, and the group schedule relies on PM applying only to pump types. A wrong type key could make either one pass or fail for the wrong reason.

I'll change the keys in place and keep every test's structure as it is: 102 becomes 44 for pumps, and 104 becomes 23 for the sewer meter. I could add local asset type rows with the old keys instead, but that would keep this file out of step with the shared data. It would also repeat the same drift the other files are now dropping. Storm meters have no shared type, so the other file still creates one itself, just with key 88 instead of 107. That tells me local creation is kept only where no seeded type exists.

The main thing to get right is consistency inside AddGroup. The ActivityAssetType row must use the same key as the pumps, 44, and the sewer meter must use a different one, 23. That way group G still has two PM-eligible assets and one that is excluded. If I change the pumps and forget the activity filter, the group test would quietly produce zero or three work orders. The XML summary names the pump type, so it needs updating too, or it will mislead. The water pumps in the usage test need AssetType#44 as well, matching the constructor's pumps, so the "type supports usage" assumption still holds against the seeded pump type.

The tests themselves keep their assertions. The only check is that they still pass once the keys point at real types. The group schedule test should still show PM work only for pumps 10 and 11 and none for sewer meter 12. The usage test should still find pump 12 due at 1200 against a threshold of 1000, and pump 13 not due at 800. The other changed files do the same remapping, so I'll also search the rest of the suite for any leftover 101–107 type keys.